When a character levels up, the experience bar animation sometimes starts its "old experience" mask from the previous level's leftover value instead of empty. The bar then looks wrong for the new level. After a level change, the mask should start from zero so the animation reads correctly.

In both level-up animation paths, `fromOldExp` gets reset to 0 only inside an existing `if` branch, and only under a nested condition. I can't see the outer condition, so I'm not sure exactly which cases it covers. When that outer branch is skipped but `newLevel` still differs from `oldLevel`, `fromOldExp` keeps the old level's value. That value then goes to `loadingBar.setAnimationValueMask` with the new level's `levelUpExp`, so the mask is drawn against the wrong scale. The walk can also run more than one pass, and the comment notes that it breaks after one pass when the current level is below `oldLevel`.

My fix is an `else if (newLevel != oldLevel)` on each path that sets `fromOldExp = 0` before the mask call. This keeps the existing branch as it is, and when the levels are equal nothing changes. The two blocks are duplicates, so I have to change both. A test should cover a level-up that bypasses the first branch, checking that the mask starts at zero, and a same-level gain, checking that the old value is kept.